In the split-availability check, the boolean named `validSplitCount` reads like a count, not a yes/no condition, so it is easy to misread when reasoning about when splitting is allowed. The name should say plainly that the owner is still below the split limit. Behaviour must not change.

The method gathers every split piece for the local character's `OwnerId`. It then permits a split only when four flags are all true: the piece count is strictly below `_maxSplitAllowed`, at least one piece has eaten `SplitFoodRequired` food, no piece is in a shell, and the skill timer is not running. The first flag is called `validSplitCount`, which sounds like a number or a count that has been checked somehow. It is really the result of a strict less-than comparison against the limit. The nearby comment already describes it as a limit that stops splitting once enough pieces exist, so a name like `isBelowSplitLimit` matches both the comment and the comparison.

I'm only renaming the local and its use in the `if`. The comparison stays `<`, so reaching the limit exactly still blocks the split. The other three flags keep their names. Because the variable is local, nothing else depends on it. The related tournament cleanup renames `count` to `availableCount` in the same spirit. No new test is needed, though any existing test around the limit boundary should still pass unchanged.